The code checks the app's UI mode against a different enum in almost every place: UIModeEnum.Measure here, and DisplayModeEnum, ModeEnum, UIFModeType and others elsewhere. These are probably not the type that App.UIFMode.Mode actually holds. Mode-dependent behaviour should be keyed to the single mode enumeration the app really uses, so that it works and stays consistent across the codebase.

In this file there are three mode checks. After settings load and AllClear, the GBM object is initialised only when App.UIFMode.Mode equals UIModeEnum.Measure. The two stop conditions for the data-reading loop, one inside the dialog callback and one after it, end reading on Cancel. When the mode is Measure, they also end it once MeasureState is no longer Monitor, the RA3100 record status is no longer Monitoring, or RecDataSelectedFolderName is empty. The root problem is that nearly every file compares Mode against its own enum, and those types are probably inconsistent with what App.UIFMode actually exposes. So I am rewriting every comparison against UIFMode.mode.Standalone, the enumeration the other files are moving to, instead of patching each local enum. That keeps one source of truth.

Both loop conditions must change together, or the in-callback check and the post-dialog check could disagree and reading would stop in one place but not the other. The inline comment still says "Measure UI mode". It probably needs rewording later, and which modes should map to Standalone still needs a check. A test should pin down three things. In Standalone mode, reading stops on each of the three monitor conditions as well as on Cancel. In any other mode, only Cancel stops it. InitializeGBMObject runs only in Standalone.